StoreManager's purchase code is hard to read. The purchase-failure handler has cryptic one-letter parameter names, and the fuel products are matched against raw string literals that can drift from the shop definitions. Tidy this without changing any purchase behaviour.

Today OnPurchaseFailed takes parameters named i and p. The same signature appears in StoreListener, which forwards them to PurchaseFailureEvent, so I'll rename them in both places to product and reason. AwardFuelItem switches on iap.id against the literals "ext_fuel" and "unlimited_fuel". A typo there would silently fall through to the default branch, and the IDs probably also live in the shop data. I'll match on named constants on ShopData, FuelExtensionId and UnlimitedFuelId. I still need to check that they exist there and hold exactly those strings. A C# switch case needs compile-time constants, so they must be const, not static readonly.

The product lookup's temporary variable adds nothing, so I'll return controller.products.WithID(id) directly. All of this is meant to be behaviour-neutral. A test should confirm that the two fuel IDs still reach SetTankExtended and SetUnlimitedFuel, and that the tank popup still depends on CanShowPopup.